Vertical (tategaki) text comes out wrong wherever the underlying GDI+ does not honour StringFormatFlags.DirectionVertical. This affects entity drawing, the bitmap-based rendering path and the vertical text grid cell. Columns should run right to left and characters top to bottom. Full-width characters should stand upright and half-width ones should be turned 90 degrees, as Windows draws them. Alignment, LineAlignment, wrapping and NoWrap should behave as they do there, and nothing should be drawn outside the target rectangle. The goal is for vertical Japanese layouts to look the same on every platform.

Today every vertical path hands the string to g.DrawString with a StringFormat that carries DirectionVertical and trusts GDI+ to lay it out. That covers the general draw call, the single-character shortcut, the per-line rectangle when prmVKintoWarituke is -1, and the per-character strVertical draw inside the kinto-warituke loop. It also covers, in other files, the bitmap render and VerticalTextCell. The output depends entirely on how the platform implements that flag. Where the flag is ignored or only partly honoured, the text comes out horizontal or misplaced, and no caller can correct it.

I'll write one shared routine, public so VerticalTextCell can call it as Entity.DrawTategaki, with the same arguments as DrawString with a rectangle. If the format lacks DirectionVertical, it simply calls DrawString, so horizontal output keeps going through DrawString. One call site assigns fm.FormatFlags = MeasureTrailingSpaces outright, which drops any DirectionVertical bit, so in that case it keeps going through DrawString. I considered rotating the whole string 90 degrees and drawing it horizontally, since the existing per-character loop already positions glyphs by hand. But a global rotation would lay full-width kana and kanji on their side, which is exactly what vertical writing must not do. Drawing character by character, and rotating only the narrow ones, matches the Windows result.

The layout works like this. CR characters are stripped and LF starts a new column. Unless NoWrap is set, a column breaks when the measured width of the column plus the next character exceeds prmRect.Height. The first character of a column is always placed even if it alone is too tall, so wrapping cannot produce empty columns or loop forever. The column pitch is prmFont.GetHeight(g), which follows the Graphics units. Columns start at the right edge, and the whole block shifts left by half or all of the spare width for Center or Far, which is the enum value divided by two. Each column's start along the vertical axis uses Alignment the same way. A character counts as half-width when its measured width is under three quarters of the column pitch. That threshold is a heuristic, so mixed-width punctuation may probably need a look.

State handling matters because VerticalTextCell applies ScaleTransform before calling in and ResetTransform after. I wrap the work in g.Save/g.Restore and intersect the clip with prmRect, so the caller's transform and clip survive and nothing bleeds outside the box. Each rotated glyph gets its own nested save and restore. The callers pass Rectangle, and that widens implicitly to RectangleF. An empty string yields a single empty column and draws nothing.

Besides this file, the bitmap-based path and VerticalTextCell need the same substitution. The kinto-warituke branch of VerticalTextCell goes through Entity's drawing code, so it is covered here. MeasureString includes some padding, so character spacing will differ slightly from native vertical output. Layouts sized against the old rendering may probably need checking.

A test should render into a bitmap and check several things. A format without DirectionVertical must give pixel-identical output to DrawString. With Near line alignment, ink must start in the rightmost column. Text longer than the rectangle's height must spill into a second column to the left, or stay in one column when NoWrap is set. A half-width letter must occupy a rotated (wider-than-tall) box. No pixel may be set outside prmRect, and the Graphics transform must be unchanged afterwards.